The season trial tests stop too early. The only trial test enters the trial from the race tab, pays 500 gold and checks that floor 1 and one daily try are saved. Nothing shows that finishing a floor moves the player to the next floor and records it, or that dying in the trial leads to a working result screen. That end screen should list the floor's rewards, take the player back to the race tab, clear the try and keep the rewards. These are the trial's main paths for a player, and they should be covered from the player's side.

The trial test currently sets `servers.Game.CompetMode` to "Trial", opens the season view unlocked, and marks the trial's guides complete. It then checks that the enter canvas's battle button shows a gold cost of "500" and taps it. It waits until `Game_Level.rwInst` is a `Game_Level_SC_Trial`, loading has finished and `GameRolesManager.rTeam_1_Count` is above zero. After that it checks that the battle UI reads floor "1". Finally it reloads the save and asserts one daily try and `trialData.floor` equal to 1. That covers entry and payment, but nothing the player does inside the trial.

I want two scenarios that both start from the same place, so I'll move the entry steps into a static helper taking the `StartServers`. The first test then goes on from the point where floor 1 is shown. The second starts fresh from the same point. Two independent tests, each with its own server, seem better than chaining death after the floor climb: a failure then points at one path, and the death test does not depend on floor progression working.

For clearing a floor, I'll have the player's base skill hit every living monster in team 1 for a very large amount through `Game_Event.onHit`. This goes through the normal hit path, not through setting state. I'll snapshot the list with `ToList` before hitting, since deaths may change the collection while I walk it. I'll repeat inside `Start.Until` until `SCTrialBHandler.nowFloor` reaches 2, because monsters may not all be present at once. Then I'll check that the bar shows floor "2". After reloading the save, both `trialData.floor` and `maxFloorRecord` should be 2, and the daily try count should still be 1. That pins down that moving to a new floor is saved, not only kept in memory.

For the death path, I'll pick a living monster with a non-null base skill and have it hit the player for 100 each frame until the player dies. I'll hit only while the player is alive, so no hits land on a dead player. I'll capture `Player` in a local first so the same object is checked throughout. After death, the revive popup should appear, and the player gives up. The result canvas has two stages: a first OK that opens the chest, then a rewards list with its own OK. I'll wait for each one rather than assuming timing. The list's second item should read "Lv.1", which fits the floor reached. Tapping the list's OK should bring back the enter canvas's battle button, with the level no longer a trial level and the result canvas gone.

The save after death should show the try cleared, with `trialData.floor` back to 0. It should also show the rewards kept: one `equip_smelt_legendEssence` and exactly one item in the rune group. If any of these fail, the trial's code may need fixing too, not just the tests. I'll look at the result flow and the floor-save logic before deciding either way.

The file's header comment lists what each mode's tests cover, so I'll extend the trial part to mention the first floor played and saved, and a try ended by death with its result saved. The first test's name should also say that the floor is played, not only paid for and saved.